In `SetCorrectQuality`, the local flag that decides whether to call `tb.OnQualityChange()` is named `show`. The name says nothing about what it means. Readers have to lean on the nearby comment to see that the call is skipped on the very first quality application. Rename the flag so its meaning is obvious, with no change in behavior.

The method first sets a local boolean to false. After applying the chosen tier, it sets the flag to whether `_lastQualitySetting` differs from `TerrainXQualityLevel.None`, then updates `_lastQualitySetting` and `mConst`. It calls `tb.OnQualityChange()` only when `tb` is non-null and the flag is true. The comment explains the reason: on the first application the last setting is still None, and Start already calls it. The flag name `show` hides all of this and suggests something visual. I'm renaming it to `wasSetBefore`, which states exactly what the comparison tests.

This is a pure local rename. The variable is used only inside this method, so nothing else needs to change, and the order stays the same: the flag is set before `_lastQualitySetting` is overwritten. A test, if one exists, should confirm that the first call does not trigger `OnQualityChange` and that later calls do.